MIDI output handles are declared as 32-bit integers, while winmm's HMIDIOUT is pointer-sized. In a 64-bit process the handle returned by opening a device can be truncated or mismarshalled, which breaks later note sending and closing. The handle should work correctly on both 32-bit and 64-bit builds.

Right now the P/Invoke declarations treat the MIDI handle as an unsigned 32-bit value. midiOutOpen writes into a ref UInt32, and midiOutShortMsg and midiOutClose take a uint, with the class field `handle` declared as uint. The native HMIDIOUT is a handle type, so it is 8 bytes in a 64-bit process. midiOutOpen would write 8 bytes into a 4-byte slot, and the value passed back would be cut down. Whether that works depends on luck with handle values and stack layout, so the fix is to make the type match the native size.

IntPtr is the natural choice because it follows the process bitness. It fits the handle slot in all three signatures and in the field. A SafeHandle would be more work than this class needs. Some other parameters, such as deviceID and the message, really are 32-bit and stay as they are. Open, send and close in OpenDevice and the rest of the class still need a look for any uint casts or comparisons of `handle` against 0, which would probably need to become IntPtr.Zero. A test on an x64 build should open a device, send a short message and close it, and check that each call returns success.